Several report query properties in the forms code build a SQL string with string.Format and store it in a local variable, only to return that variable on the next line. The same pattern shows up in many report classes, and in a few places a constant is even passed through string.Format for no reason. This makes the getters noisier than they need to be and harder to scan when comparing one report's query to another. The getters should return their built strings directly, with no change in the SQL they produce.

In this file, two members assemble a long SQL template in a local called metric and pass it to string.Format along with a run of Paramenterized and GetCustomersPara fragments and CType. The result is kept in a local named query and returned right after. The second of these is a property getter whose order by clause includes b.SP_BookDate, bl.BN_BroadcastTime and bl.SB_Order. Nothing happens between the assignment and the return, so the local carries no meaning. It only adds a line and a name to keep track of.

The plan is to return the string.Format result directly and drop the trailing return query in both members. I am not touching the argument list. The placeholders {0} through {11} and the order of the Paramenterized calls have to stay exactly as they are, because swapping any of them would silently move a filter onto the wrong column. I am also keeping the template text as it is. It's tempting to go further and merge the near-duplicate report queries across classes, but that would change behavior, so this pass stays purely mechanical.

The same cleanup applies to the sibling report classes in the forms code, where locals such as viewSql, paramenter, sqry and sql get the same treatment. The one constant wrapped in string.Format, " (1 = 1) ", should be returned as a plain literal. That is safe because it holds no braces that string.Format would interpret. A test only needs to confirm that each property returns the same string as before for a fixed set of inputs, such as Contract, ContractSection, the date range and CType.